The remoting layer's list of global handler delegates has fallen out of step with the IGlobal surface it wraps. It still declares handlers for entries such as the numbered COREInterface accessors, the zlib Deflate/Compress/Crc32 calls, CreateNewBiped, Autodesk360Interface, BatchRenderManager and the container and bevel-profile accessors. The interface no longer exposes these, or their result types are not declared. The remoting project should build cleanly again. The handler list should describe only globals that can actually be forwarded, so nobody relies on a handler that can never be bound.

Inside Autodesk.Max.Remoting, this file declares one delegate type per IGlobal function, named after the function with a Handler suffix. Overloads get extra trailing underscores, and property-like globals get _Handler and _HandlerSetter pairs. The list is long and alphabetical, and each entry is meant to match a member the proxy can forward to the real global. Several entries no longer match anything usable. Some return types the project probably does not declare at all, such as IIAutodesk360, IIBatchRenderManager, IIContainerManager, IIContainerPreferences, IIGameConversionManager, ICreaseSetManager, IDADBitmapCarrier and the bevel profile interfaces. Others use only plain types, such as BitsPerPixel, BipGetTicksPerFrame, Crc32, Dbl2Flt and CenterWindow. Those are probably orphaned because the matching IGlobal member is gone, not because the signature fails to compile.

The root problem is that this list drifted from the interface it mirrors. The work around it points the same way. The proxy's manager-style getters such as TheManager and TheFilterManager become overrides of a base that already declares them. Missing enums and interfaces are being declared so the layer compiles. Against that, any handler tied to a global that is not forwarded is dead weight at best and a build break at worst.

I could also declare the missing result types and add the matching IGlobal members, which would keep every delegate. I am not doing that. It would grow the public surface with members that nothing implements, only so the delegates have something to name. A handler existing for a global that cannot be dispatched is worse than no handler, because it suggests support that isn't there. Deleting the delegates keeps the list an honest description of what remoting can carry.

A few details need care. The doc comments above some of these delegates go with them, and those comments carry real guidance. CompressHandler writes its output length into native memory. DeflateInit2_Handler must match the linked zlib build. CreateNewBipedHandler has positional ints that are easy to swap. If these globals come back later, that guidance needs rewriting. The neighbouring overload families must not be touched, including BaryCoordsHandler_, CondenseMatAssignmentsHandler__ and CreateAutoEParamDlgHandler_. Only the exact names I mean to drop should go. For COREInterface the whole numbered family goes together, 7 through 19 plus the base accessor. The summary explaining the per-version accessors goes with them, since it only describes that family.

Anything that constructs or looks up these handler types by name still needs a check, because a dispatcher or binding table elsewhere may reference them. That includes code that dispatches through GlobalDelegates or that maps handler names to IGlobal members. Those references have to go in the same change, or the build fails in a different place. The remaining handlers such as CreateNewMeshHandler, DXShaderManagerHandler and the DefineStructGlobal family should be left alone.

For verification, the remoting project should build against the current IGlobal surface with no unresolved types. A useful regression test would use reflection to pair each nested delegate whose name ends in Handler, once the underscore and Setter suffixes are stripped, with a member of IGlobal. It should assert that no handler is orphaned. That test would catch this drift the next time the interface changes, and it would confirm that none of the dropped names, such as COREInterface7Handler or DeflateHandler, are still present.